The sales-out order grid gets its row text colour and its read-only/editable cell backgrounds from a shared constants class, my_常量. The import forms in this module are already being cut loose from shared helpers in favour of plain WinForms calls, and this grid code should follow. It should set its colours itself: black text for normal rows, a light grey background for read-only columns and cells, and white for editable ones. Gift-row highlighting and the red 提示 column must look and behave as before.

In this file, my_常量 is used in four places. When a row stops being a gift (赠品标记 reset to 0), the row's ForeColor and SelectionForeColor are set to my_常量.文字颜色, and the 提示 cell is then forced to red. The row-colouring method applies the same reset when rowData is null or 赠品标记 <= 0, then returns early. set_指定列为只读 sets a column's ReadOnly and picks its DefaultCellStyle.BackColor from my_常量.只读的灰色 or my_常量.可编辑的白色. The per-cell version does the same on a single cell's Style. A cell's ReadOnly overrides its column's, and that is how gift rows are locked.

The need is to drop the dependency, not to fix a visual bug. Across the module, calls into shared helpers are being replaced: p_ShowMsgBox, MyMessageBox and MessageManager become MessageBox.Show, and the lookups become biz_Goods.Query_oByID. So I will use System.Drawing colours directly. Normal text becomes Color.Black, read-only becomes Color.FromArgb(224, 224, 224), and editable becomes Color.White. I could write a small local constants class instead, but that would only recreate the indirection for three values. Color is already used in this file (Color.Red on 提示), so no new import is needed. I have not checked that these values match what my_常量 held before, and I should compare them before finishing so the grid doesn't change shade.

The grey value appears twice, in the column and cell versions, and has to stay the same in both. Otherwise a cell locked on a gift row would look different from a fully read-only column. The logic doesn't change: the is_只读 ternaries, the early return for non-gift rows, and the red style on 提示 stay as they are.

After this, I need to search the rest of the project for remaining uses of my_常量. If this file was the last user, the reference can go. For testing, I would check that toggling a row out of gift status restores black text with a red 提示 cell. I would also check that set_指定列为只读(true/false) switches a column between grey and white, and that the cell-level override on a gift row shows grey while its column stays white.